The open-note masks in the chart note processing code are bare numbers, 64 for guitar and GHL and 128 | 256 for drums. It is hard to tell which fret or pad bits they mean. The values should stay exactly the same but read as the named fret and drum-pad flags, so that they cannot quietly drift from the flag definitions.

ChartNoteProcessor returns the literal 64 as the open mask for both the GHL group and the five-fret group, including Lead, Bass, GuitarCoop and Keyboard. For Drums and ProDrums it returns 128 | 256. The per-note loop sets openMask to 64 in both arms of the GHLiveGuitar check. ChartProcessor also returns 64 when bit 0x20 is set. The numbers are meant to match the Note.FretFlags.Open and Note.DrumPads.KickOrange and DoubleKickOrange values, but nothing ties them together. I will replace each literal with the named enum member, cast to ushort because the methods work with ushort masks.

I am changing no values, so each enum member must equal the literal it replaces: Open must be 64, KickOrange 128 and DoubleKickOrange 256. I still need to confirm that in the enum definitions. Both arms of the GHLiveGuitar branch stay identical, so I leave that duplication alone rather than fold it into this change. A test should check that each instrument's open mask and the 0x20 mapping come out the same as before.